Reading a CSV file loses its last line when the file does not end with a line break, and rows cannot be read by header column name. I want the header to name the columns, and a `MissingFieldAction` setting that decides what a short line returns for a missing named field.

Today `ParseFile` builds a `CsvRow` only when it reaches an unquoted line break. A file whose last line has no line break therefore drops that row. That is common in hand-written CSV, so the final record quietly disappears. Also, nothing here fills `memberColumns` from the first line, so lookups by column name probably have nothing to resolve against. I'll send every finished row through one `AddRow` helper. When the row is the first one, it maps each header cell to its index, and every row then gets added to `memberRows`. After the loop, I flush a pending cell or row so the unterminated last line is kept. A file that does end with a line break leaves the cell and row empty, so it gets no phantom row.

The header stays in `Rows` as row 0. With duplicate header names, the later index wins. `CsvRow`'s string indexer reads `MissingFieldAction` to decide between throwing `FormatException`, returning an empty string, or returning null. Tests should pin down three things: the last line without a line break is present, header names resolve to the right positions, and each missing-field action behaves as described.